The Choose Boosters scene is built with nothing in it, apart from the persistent objects, so it cannot be played or tested. It should show each booster with its count, the three slots, the buyable extra slot and the popup. The player profile the scene creates needs coins and boosters to work with.

Right now, when there is no PlayerProfileScript instance, AddPersistentObjects creates an empty one. BuildChooseBoostersScene lives in this file and only calls AddPersistentObjects. I am moving the scene building into its own partial Scenes file, which adds the canvas, the slot manager, the booster nodes and the popup. So this file drops its stub, which would otherwise be a duplicate definition.

The profile has to start with something to choose from. I give it 6000 coins, which is enough for the 5000-coin extra slot and leaves 1000. I also set per-type booster counts: Bomb 2, Shield 1, LongShot 3, LuckyShot 1, Ghost 2 and ExtraMinute 0. The zero lets the NotEnoughBoosters popup be reached. Setting every type explicitly also means the scene's count update can look up each node's type in the dictionary.

Tests should check the starting counts, the remaining money after the purchase, and each refusal popup.